The machine store root for the CAS is always the platform default. On a machine where that location is not writable, such as a CI box or a locked-down user account, tests and runs cannot use the store. Users need a way to point the store at another directory through the CAS_STORE_ROOT environment variable, keeping the default when it is unset.

CasConfig currently reads only CAS_STORE_SOFT_CAP_BYTES, and it caches that value after the first read through _initialized. GetMachineStoreRoot then picks a location per platform with no override. I will add a CAS_STORE_ROOT constant whose value equals its own name, as the soft cap constant already does, and a GetStoreRoot method. GetMachineStoreRoot checks it first and falls back to the platform branches when it returns null. I am deliberately not caching the root the way the soft cap is cached. Reading it fresh on each call lets a test set the variable late, and a single environment read is cheap.

A blank or whitespace-only value should count as unset and return null. A relative path is resolved with Path.GetFullPath against the current directory, so callers always get an absolute root. Tests should pin down three things: a blank value falls back to the default, a relative value becomes absolute, and a set value wins on every platform.